When no shortcut key settings exist yet, the app creates an empty set and tries to store it. If that store fails, loading shortcut keys fails entirely. Instead, the user should get the empty defaults and see a notification that saving failed.

In GetShortcutKeyBindingsAsync, a missing key leads to a fresh empty ShortcutKeyBindingValueDocument, which is assigned to _shortcutKeys and then persisted through PutKeyAsync on the tenant's KvStorage. That write is awaited bare, so any exception it throws leaves the method. The caller then gets no bindings, even though a usable empty document already exists in memory. Storing the document is only there so later sessions read it back, and it should not decide whether this session works.

I'll wrap just the PutKeyAsync call in its own try/catch. On failure it posts an ErrorNotificationViewModel through _notificationService, using the null-conditional call, and tags it with nameof(GetShortcutKeyBindingsAsync). Execution then carries on with the empty _shortcutKeys. I'm not widening any outer handler, because read failures should probably still surface as they do now. A test should make PutKeyAsync throw on a missing key. It should then check that the method returns the empty document and that exactly one error notification is added.